When the PDF explorer appends a new chunk of bytes to its accumulated byte buffer, the result is wrong. The buffer grows by more than the bytes actually copied, which leaves trailing zero bytes that later look like real data. The check that decides whether a token ends at the current position also gives the opposite answer from what it should. It can also read one byte beyond the valid data. Chunked input should parse the same as contiguous input, without stray boundaries and without out-of-range reads.

When `namesAvailable` is extended, `sessionToken` gets `namesAvailable.Length + activeUri.ReplaceOptions.Length` bytes. The copy that follows moves only `activeUri.SaveBuilder` bytes, starting at `activeUri.SearchToolbox`. Whenever the source array holds more than the slice, the new buffer ends in zero padding, and that padding becomes part of `namesAvailable`. The `generatorMap` extension just above already sizes its buffer from the element count it copies. So I will size this buffer as `namesAvailable.Length + activeUri.SaveBuilder`, which matches the copy exactly. I won't change how many bytes are copied.

In the boundary test, `messageAvailable` and `renderAvailable` are set to true when the next byte is not 0x04 or not 0x00. That flags almost every position as a boundary. The intent is clearly to detect those marker bytes, so both comparisons should be equality tests. The fallback, which checks whether `versionAvailable + 1` reaches `fontCollection + messageID`, stays as it is.

`attrName` has its own problem. The guard only checks `versionAvailable + 2 < fontCollection + messageID`, yet the expression then reads `namesAvailable[versionAvailable + 3]`. When `+2` is the last valid index, `+3` sits at or past the end of the valid data. Depending on how the limit relates to the array length, that read may go past the array itself. I'll guard the `+3` read with its own `< fontCollection + messageID` check. Short-circuiting then skips the read when it would fall outside the data.

A test should feed the same document in one piece and then split across chunks whose source array is larger than the slice used. Both runs must give the same parse. Another case should put a 0x00 as the last valid byte, which exercises the guarded `+3` lookahead. A third should check that 0x04 and 0x00 mark boundaries and other bytes do not.